When the last remaining playlist tab is closed, either from its menu or with Ctrl+W, the tab stays but its emptied list stops following view menu changes such as toggling the path column. The kept list should go on obeying the menus like any other open list.

There are two close paths, the playlist close handler and the general close handler reached via Ctrl+W. Each clears _chainPLV if it points at the closing view, then removes the view from _plvList unconditionally. When only one tab is open, the page is kept and just renamed and emptied, so playlistTabControl never drops to zero tabs. Its PlayListView still sits in SelectedTab.Controls[0], but it is no longer in _plvList. Menu actions that apply column settings across _plvList therefore skip it.

I will move the removal so it only happens when the tab is really removed. In one handler that means inside the TabCount > 1 branch. In the other it means a guard of TabCount != 1. Re-adding the view afterwards would also work, but it risks duplicates. The test closes every tab until one remains, then closes it through both paths. It then toggles the path column through mnViewTimeCol_Click and asserts that the surviving view's ColumnViewPath is false.